The code that reads network adapter MAC addresses through WMI never releases the WMI objects it creates: the class, the instance collection and each adapter object. Repeated calls can pile up unmanaged handles. These objects should be disposed deterministically, including when an error occurs.

Right now the method creates a ManagementClass for Win32_NetworkAdapter, calls GetInstances into a ManagementObjectCollection, and loops over each ManagementObject to collect MAC ids. None of these are disposed. They wrap COM/WMI resources, so they linger until the finalizer runs. If this runs often, that is probably a slow leak. I'll wrap the class and the collection in stacked using blocks so both are released even when the loop throws. The catch rethrows as a new Exception, so an error is a real path to cover. Each enumerated ManagementObject also needs releasing. I'll add a finally on the existing try inside the loop that calls mo.Dispose(), so every path through the loop body frees it.

A using on the loop variable is possible, but restructuring the try is more churn, so the finally fits best. The same pattern applies to the sibling routines that query Win32_NetworkAdapterConfiguration and another WMI collection, so those need matching disposal too. A test should check that the MAC list is unchanged, that the no-adapter branch on an empty macIds still behaves as before, and that an exception mid-loop still propagates.